The Lua binding for Framework.MapEventInterface still exposes Create_Ground_RunEffectControl, Create_Ground_CameraEffectControl and Create_Ground_EnvirSoundControl. Those ground controls are no longer meant to be created from Lua, and only the fog effect control should remain reachable through this interface. Keeping the stale entries advertises functionality that scripts should not rely on, and it keeps the wrapper coupled to C# methods that are going away. The wanted outcome is a wrapper that registers and forwards only Create_Ground_FogEffectControl, along with the usual __tostring, so the Lua surface matches the intended interface.

Today Register on Framework_MapEventInterfaceWrap opens a class for Framework.MapEventInterface, based on System.Object, and registers four static creators plus __tostring. Each creator stub follows the same shape. It checks for exactly one argument, reads it with tolua_checkint64, calls the matching static method on MapEventInterface, returns 0, and converts any exception through toluaL_exception. The run-effect, camera-effect and environment-sound stubs are the ones to drop. The fog-effect stub stays, and so do the class setup and __tostring.

This is a generated tolua wrapper. The cleanest route would normally be to change the export list and regenerate the bindings. Here I'm making the equivalent edit by hand, removing three RegFunction calls and their three stub methods, so the file matches what regeneration would produce. I considered an alternative: keep the stubs and have them throw or do nothing. I'm not doing that, because it would leave misleading names on the Lua side. If those names are gone, a leftover script call fails as an ordinary missing-field call, which is easier to spot.

Removing the C# stubs means this file no longer references the three static methods. Whether those methods still exist on MapEventInterface needs a check on that class. Any Lua code that calls the removed names has to be found and updated, because after this change those calls hit a nil field. The export configuration also needs a look so the next regeneration doesn't bring the entries back. A test should confirm two things from Lua. First, Create_Ground_FogEffectControl still accepts one int64 id and reaches the C# method. Second, the three removed names now resolve to nil on the MapEventInterface table.